In the fight awake guide view's countdown update, the remaining-time local is named `num`, which says nothing about what it holds. It should be renamed so the countdown logic reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

`UpdateTime` subtracts `SystemData.ServerTime.Instance.Timestamp` from `EndCloseViewTime` and stores the result in a local called `num`. Only when that value is strictly greater than zero does it set `lbl_Message.text` to "(" plus the value plus the localized word for key "FightAwakeGuideView_100". Otherwise the label keeps its last text. The name `num` hides that this is a count of seconds left until the view closes, so the comparison and the label line need a second look to understand. I'm renaming it to `secondsLeft`. A comment or a helper method would also work, but a clear name is the smallest way to make the intent plain.

This is a pure rename inside one method. The `> 0` check, the string being built, and the localization key all stay the same, so edge cases such as exactly zero or a passed deadline behave as they do now. The local is not used anywhere else, so nothing else needs to change. Any existing test should still pass: a positive remaining time sets the label to "(" plus that count plus the localized suffix, and a zero or negative time leaves the label untouched.